When a rotated watermark layout is loaded into the profile manager's layout editor, its bounding box comes out the wrong size. The width and height of the frame around a watermark that is turned by any non-zero angle do not match the item as drawn, so the frame, anchors and handles are misplaced. Unrotated items are unaffected. The bounding width and height should reflect the watermark's real rotation so rotated watermarks look and behave correctly on the editor page.

The block that resets the anchors and computes `BoundingWidth` and `BoundingHeight` applies the usual rotated-rectangle formula. It projects the item's width and height, scaled to `PageWidth` and `PageHeight`, onto the axes with the absolute cosine and sine of the angle, then divides back by the page dimension. The formula itself is sound. The trouble is the angle: it multiplies `iWMLayout.Rotation` by PI/180, treating the value as degrees. The value is probably already in radians, so the angle is converted twice and ends up far too small. The trig then returns nearly the unrotated values, and the box is only correct at zero, where both readings agree.

The fix is to pass `Rotation` straight to `Math.Cos` and `Math.Sin` and leave the rest of the expression as it is. I prefer that to changing how `Rotation` is stored, because other code that sets or reads it would have to change in step. Before settling on this I still need to check where `Rotation` is assigned and read elsewhere, to confirm it really holds radians. Any other place that converts it with PI/180 would carry the same fault.

A test should load layouts at zero, a quarter turn and an oblique angle. At zero the box must equal the item's own width and height. At a quarter turn the scaled width and height must swap. At the oblique angle the results must match the projected extents. Negative angles and angles beyond a full turn should give the same values as their equivalents, because of the absolute values.